This view of the static analysis part no longer builds against the platform libraries it ships with. Those libraries now publish their types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia, and their POINT structure names its coordinates X and Y. The view's own code stays in the _3S.ElreVia.StaticAnalysisManager namespace for now. Please make it compile against the current platform. The icons, the context menu, and the column hit test on the list view must keep working exactly as before. Without this the part cannot load, and the static analysis tests cannot run against the current host.

The view imports eleven platform namespaces, among them Controls.Collections, Controls.Controls, Core, Core.LanguageModel, Core.Objects, Core.OnlineHelp, Core.Printing, Core.Views, PInvoke, StaticAnalysisManager.Commands and Utilities. Every one of them is written under the _3S.ElreVia root. The platform assemblies now put the same names under PELTELOR.ElreVia, so none of these usings resolve and the file fails to build. The sibling files in this part have the same problem. I fix those with the same rename, and in one of them MessageStorage moves from under Core to directly under ElreVia, so that import is not a plain prefix swap.

I keep the file's own namespace, _3S.ElreVia.StaticAnalysisManager, unchanged. Renaming the part's namespace would be a separate and larger move. The sibling files keep that namespace too.

Keeping that namespace has one side effect. The three icon fields call ResourceManager.GetIcon with typeof(StaticAnalysisManager), and the type they want is probably the manager class, which now lives in PELTELOR.ElreVia.StaticAnalysisManager. Written unqualified inside _3S.ElreVia.StaticAnalysisManager, the simple name StaticAnalysisManager can bind to the enclosing namespace of that name instead of the class. That is an error, or at best it finds the wrong thing. A using alias would also work, but writing PELTELOR.ElreVia.StaticAnalysisManager.StaticAnalysisManager in full at the three sites is explicit and leaves no doubt for the next reader.

I leave the resource name strings ("_3S.ElreVia.StaticAnalysisManager.Resources.MetricsSmall.ico", Copy.ico, Print.ico) as they are. Manifest resource names follow how this part's assembly embeds its resources, not the platform's namespaces, and the part's namespace is not changing. Whether GetIcon looks the name up in the assembly of the type it is given, and whether the embedded names really still carry the _3S prefix, needs a check. If it uses the type's assembly and that assembly is the platform's rather than this part's, the icons come back empty.

The hit test builds an LVHITTESTINFO with a POINT from the PInvoke library and sets its coordinates before sending message 0x1039 to _listView.Handle. In the current PInvoke library, POINT's fields are X and Y, so x and y no longer compile. This is only a rename of the fields. The struct layout the message relies on should be the same, but I want to confirm the field order and types are unchanged, because a reordered struct would silently break the column lookup. The comment about iSubItem being range-checked by the caller stays true, and I do not touch that logic.

The tests should pin the visible behaviour rather than the rename. The view's static icon fields must initialise without throwing, which proves typeof binds to the manager class and the resources resolve. A right-click inside a column must report the correct column index, and one outside the list must still be rejected by the caller. The new test project already sets up the component manager and a language model double for the manager itself. Loading this view's type through it would catch a broken initialiser early.